The editor grid gizmo draws its horizontal lines (running along X, spaced in Z) around the wrong range. When the scene camera moves along Z, those lines thin out or vanish. The grid should stay filled around the camera wherever it moves in the XZ plane.

The gizmo draws lines at constant Z, at y 0.1, stretching from -1000000 to 1000000 in X. To choose which Z values to draw, the loop variable i runs from cameraPosition.y - 800 up to cameraPosition.y + 800, stepping by height. Each line then snaps to (Mathf.Floor(i / height) + 0.5) * height. So the window follows the camera's height, not its depth. Flying the camera forward or back along Z moves it out of the covered band, and the grid disappears. Raising the camera slides the band in Z for no reason.

The fix is to centre the range on cameraPosition.z in both the starting value and the loop bound. The half-cell snapping stays as it is, and so does the height > 0 guard that keeps the loop from running forever. The lines running the other way are drawn elsewhere in the method and probably use X correctly, but that still needs a look. A test would place the camera at a large Z offset and check that lines fall within ±800 of it.